Saved text size multipliers come back wrong on devices whose decimal mark is a comma: a stored "1.25" can load as 125 instead of 1.25, so text shows at the wrong size. Saved sizes should read back as the same number on any device locale.

The size multiplier is read from the save with `save.Get(SizeAttribute(id))` and parsed first with `float.TryParse` in the current culture. Invariant culture is only a fallback. On a culture like German, "." is the group separator, and the default float parse allows thousands separators. So "1.25" succeeds on that first try as 125, and the invariant fallback never runs. The comment claims the opposite. The fix is to reverse the order: parse with `CultureInfo.InvariantCulture` first, then fall back to the current culture for values written in a local format.

For the invariant attempt I use `NumberStyles.Float` instead of the old `NumberStyles.Any`. `Any` allows thousands separators, so a comma-written "1,25" would parse invariantly as 125. With `Float`, "1,25" fails there and falls through to the current culture, which on a comma device reads it as 1.25. The comment must change to match the new order. The same invariant parsing also needs to go into the other places that read numbers from text: the text-mesh size parse and the offer payout parse. A test should check, under a comma-decimal culture, that "1.25" and "1,25" both load as 1.25. It should also check that unparseable text leaves the scale at 1, as the comment promises.